Code outside this module needs to change a hardware item's address and look hardware up by its id. It also needs to read a device's driver settings through the same hardware wrapper it already uses for Telvonex device checks. Today that wrapper is internal, and it offers none of these operations, so callers have nowhere shared to get them. Make the wrapper usable from other code, and let it set the address, fetch hardware by id, and return a device's driver settings.

HardwareConfigurationServiceEx is internal and implements IHardwareConfigurationService. It holds a DeviceConfigurationItems and answers IsTelvonexDevice for an FQID. The overload that takes a ConfigurationItem throws NotImplementedException, and the class summary says the other interface members throw as well. The interface now declares SetAddress and GetHardwareById, so the wrapper has to supply them. Rather than copy the save-and-validate logic, I forward both to a new HardwareConfigurationService built on EnvironmentManager.Instance.MasterSite.ServerId. That service sets the property locally, calls SetItem, and throws ConfigApiValidationException when validation fails. For an unknown id it returns null. I make the wrapper public so other code can reach it. The old using of VideoOS.ConfigurationAPI.ConfigurationFaultException gets swapped for VideoOS.ConfigurationApi.ClientService, which the code needs; I should confirm that namespace resolves.

For GetDeviceSettings I reuse deviceConfigurationItems.PopulateConfigurationItems(device, false, true) and then read DeviceSettingsConfigurationItem. Some servers group the settings into children, so I take the first child's Properties. If there are no children, I fall back to the item's own Properties. If the item is null, I return null. One edge case: a first child that exists but has null Properties also falls back to the parent's properties. Tests should cover grouped settings, flat settings, and a missing settings item. They should also check that GetHardwareById returns null for an unknown id and that SetAddress raises the validation exception when the server rejects the change.